The end-to-end tests do not cover two user-facing paths. On the Sites page, tapping refresh should fetch the site list again and rewrite the saved list. If the server cannot be reached, the app should say "Error contacting server", and after OK the user should still be able to pick a site and reach sign-in. Registering with only an international code and a mobile number, without an email, should also end with the activation-code message. Both paths need coverage so regressions in them get caught.

Today the Sites test sets ProvisionReference to the shared server's port, picks "South Yard" and checks that LastSite.cfg starts with "demo-south%". It never exercises refresh or an outage. To do that I need a sites server that I can stop and restart on its own. I will start one with Velvobex.Server.Program.Start on port 0, take its first URL, and pass that URL to the session as ServerUrl. The same authority goes into ProvisionReference. Setting ServerUrl matters because the provisioning code will probably take the scheme for the customer host from that setting, so a plain http address should stay plain.

The test waits for "South Yard" and then overwrites Sites.cfg with a single north entry. It taps the refresh glyph and polls the file, up to 100 times at 200 ms, until "South Yard" is back. Next it stops the server, restarts the app, taps refresh and expects "Error contacting server". Then it starts the server again on the same URL, taps OK, and picks the site as before.

That error alert is shown on the Sites page, where database connections are blocked. The app-title lookup has to cope with that, or the alert itself will fail. The server is restarted on the same URL, so the port must still be free, which is a possible source of flakiness. The final StopAsync runs after the using block, so if an assertion fails earlier the server stays up. That is acceptable for now but worth watching.

For registration by mobile number, the test fills in int code "44", the mobile number, full name, password and confirm password, then taps REGISTER and waits for "We have sent you an activation code." The email field stays empty on purpose. That request probably has no base URL of its own, so it depends on requests falling back to the default base URL when BaseUrl is null.